Clean up redundant explicit casts across the codebase, starting with the money and quantity formatting helpers in StyledDocs. They cast a long to decimal before dividing by a decimal literal, which adds noise and trips analyzer warnings about unnecessary casts. Formatted output must stay exactly the same.

Money divides a long count of minor units by 100m, and Qty divides millièmes by 1000m. Each first casts the long operand with (decimal). That cast does nothing. Because the divisor is already a decimal literal, C# converts the long to decimal implicitly and does decimal division either way. The result, and so the "N2" and "0.###" formatting with the Fr culture, cannot change. That includes Money's replacement of narrow and regular non-breaking spaces with plain spaces. I only drop the cast and keep the m suffix on the divisor, since that suffix is what stops the division from being integer division.

The same cleanup applies to similar casts elsewhere: a (object?)null in a tuple, a (Guid?)null in a conditional, an IIdentity cast on Clone, and nullable-long casts in a test tuple. Each of those probably still needs a check that the inferred type stays the same. A test should pin Money and Qty output for negative values, zero and large amounts, so any drift shows up.